The index-based accessors on the prophecy list (IsDoubleThree, GetCount, GetX and GetY) are confusing to read. Their parameter is called nCount even though it is a zero-based position in the list, which collides with the nodes' own count values and with the list's m_nCount. The walking variable is called pDelete although nothing is deleted. There are also needless casts when reading the head's next node and node counts. Please make these methods read clearly, with names that say what they hold, while keeping exactly the same results for every caller.

Right now GetCount, GetX and GetY each take an int called nCount, return -1 when m_nCount is zero, then start from m_pHead.getNext and step forward until either the node's getCount is the -99 sentinel or a counter nFlag reaches nCount. If nFlag equals nCount they return the node's count, X or Y; otherwise they return -1. IsDoubleThree does the same walk. When the node it reaches has a count of 2, it scans the whole list from the head for other nodes with the same X, Y and count but a different getDirect, and tallies them in nFlag. The cursor in all four is named pDelete, and it is assigned through an explicit (AINode) cast.

The problem is naming, not behaviour. "nCount" for a position is actively misleading in a class where getCount means a stone-run length, m_nCount is the list size, and -99 is a sentinel count. Reading IsDoubleThree, "nCount == nFlag" followed by "pDelete.getCount == 2" looks like two comparisons of the same kind of thing when they are not. pDelete is probably a leftover name from the removal routine whose loop these were modelled on. The comment blocks above the getters already describe the argument as an index, so renaming the parameter to nIndex and the cursor to pNode brings the code in line with its own documentation. I'll update those comment lines to say nIndex too.

I'm keeping the structure of each method as it is rather than pulling the shared walk into a helper. A common "find node at index" routine is the obvious move the repetition suggests. But it would change how the -1 fallbacks and the sentinel check are expressed, and I want this change to be a pure rename that can be checked by eye. Consolidation can come later on top of clearly named code. For the same reason I'm leaving nFlag's dual use in IsDoubleThree and the Random.Range(0, 0) call alone. It is unclear why that call is there, and removing it is a separate question.

The casts go away because they add nothing. The cursor is already declared as AINode and is later advanced with pNode.getNext without any cast, so getNext probably already yields an AINode. In the uniqueness scan further down, nCurrent is assigned from pBegin.getCount, and that value is compared directly against other getCount values. The (int) on it and on the literal 1 for nEqualCount is noise, assuming getCount is an int, which those comparisons suggest. I should confirm the property types in AINode before relying on that.

A parameter rename in C# is not entirely invisible. Any caller that passes the argument by name, as nCount:, would stop compiling. I need to search the callers of these four methods for named arguments. Positional calls are unaffected. Nothing else in this class needs to change.

Tests should pin down that behaviour is identical. On an empty list, GetCount, GetX and GetY return -1. Index 0 returns the first real node's values. The last valid index returns the node just before the sentinel. An index beyond the number of nodes returns -1, because the walk stops at the -99 node with nFlag short of the index. For IsDoubleThree, a list where two nodes share X and Y, both have count 2 and have different directions should give the same answer as before for the index of either node. An index pointing at a node whose count is not 2 should also keep its current result.